The event configuration forms have a main menu but offer no soft-key way to confirm and close. On Windows Mobile devices, users expect an "OK" soft key. Each event form should offer an OK menu command that confirms the dialog just as the form's OK action does.

This form declares mainMenu1 and creates it in InitializeComponent, but the menu has no items, so the soft-key bar has nothing to press. The form already has a buttonOK_Click handler, which the new item will wire to. Reusing that handler keeps a single confirm path. A separate handler would duplicate whatever the OK path does, such as setting DialogResult and closing the form, and the two could drift apart. I still need to check that buttonOK_Click exists on this form with a compatible EventHandler signature.

I create menuItemOK right after mainMenu1, add it to mainMenu1.MenuItems, label it "OK" and hook its Click event. The sibling event forms get the same treatment. The folder dialog gains a menu, the Menu assignment, and its own buttonOK_Click. I also need to confirm this form sets Menu to mainMenu1. A test should check that tapping OK in the menu closes the form with the same result as the existing OK action.